The country-code converter no longer builds against the current RENREVIO.Common library, so the Dpw-to-Dpx conversion cannot run. The library's signatures have changed in several places. GetByteArray, DB4's Next and Sbn_DeCompress.SbnDeCompress now hand back their values as out parameters. Upd is now used statically, not as a namespace. The country record now exposes its alpha code as S3 instead of Alpha3Code. I want the converter building and behaving as before against the library as it stands: same country lookups, same ids and same record handling. That lets the new conversion and handheld-update tests exercise real herd files.

Today the converter is written against an older shape of the common library. It imports RENREVIO.Common.DpxUpd.Upd as a namespace and pulls country records from RENREVIO.Common.Dpw.SubRecs. It passes `ref` arguments to GetByteArray, to DB4's Next and to SbnDeCompress. Its country reverse index and its id builders read a field called Alpha3Code. Against the current library none of that compiles. Upd is now a type whose nested members the code relies on, so it needs `using static`. The calls that used to take `ref` now declare `out`. The country record probably now lives under RENREVIO.Common.Nortafen, where the alpha code is the S3 field. I'll confirm that is the only country type in scope, so that the unqualified Cntry name still resolves.

I'm adapting the call sites to the library rather than adding `ref` overloads back into the library. The library is shared, and the new test files and the example program already use the current API directly, for example `Upd.DBObjType`, `new Upd(...)` and `CvtMaster(..., out tstr, ...)`. Two conventions would only drift apart again. Switching `ref` to `out` at each call costs nothing semantically here. The callers already initialise dummy, dummyInt, str, len and iVer before the call and read them only afterwards. The existing initialisers can stay; they are just no longer required. I also need to check that no caller relied on the value it passed in being read by the callee. The discarded dummy in the options write and in the master loop shows it was never meaningful.

The Alpha3Code-to-S3 rename touches the AinSetup reverse index and the two places that build CowString from the country prefix: the plain case and the one that appends Last. The logic must not move. The reverse index still walks _countryByNumber and keeps the first entry for a repeated code, guarded by ContainsKey, so Add still cannot throw on duplicates. Both entries per country, letter-keyed and number-keyed with the codes swapped, must remain reachable by code. I'll update the summary and the comment to talk about S3 so they match the field they describe.

For the decompression path, the behaviour around iVer must stay as it is. Only a version-0 result is used. A non-zero iVer leaves both the id and the return value empty. The trailing-byte trimming of iLenBytes before the call is untouched. In the id decoding, the loop must still stop before the country byte, so that it is never decoded as part of the id, and iActualLength stays i + 1.

Other project files probably need a look too. Anything else in this project that still uses `ref` with these library calls, or names Alpha3Code or the old SubRecs namespace, will break the same way. Those call sites need the same treatment, and a build of the whole solution is the real check.

Tests should pin down observable conversion results. A master file with two cows converts, MasterFinished is set, and the summary string comes back in the expected herd-and-counts form. A converted cow reads back with its lactation number and barn name intact. The RFID rows appear in the rf output. For the country path, I want a case where an id with a known numeric country byte becomes the S3 prefix plus the decoded digits. I also want a case where a duplicated alpha code resolves to the lower-numbered country. Finally, a compressed id with non-zero iVer should yield an empty id.